The exporter code that sends Rhino materials, B-rep trims, layers and cameras to KeyShot has collected redundant statements. There are assignments that are never read, values initialised and then overwritten straight away, unnecessary casts, a repeated call to fetch child layers, fully qualified type names, and a hand-typed approximation of pi in the field-of-view maths. These trigger compiler and analyser warnings and make the code harder to read. I want the code tidied so the warnings go away. Exported output should stay the same apart from the more exact pi in the camera field of view.

Most of this is cleanup, so the real job is to keep behaviour the same. In the material lookup, the layer name is copied into a local `name` that is used once in the `string.Format` call. Then `gotMaterial = true` is set. From the lines in this method, nothing reads that flag afterwards. I still need to confirm whether `gotMaterial` is a local or a field. If it is a field, I must check that no other method reads it before I drop the assignment. If nothing reads it, the assignment is dead and the compiler is right to complain.

When the material is sent out, `setDiffuse` receives `(float)material.DiffuseColor.R / 255.0f`. The colour channels are probably `byte` from a `System.Drawing.Color`. Dividing one by a float literal already promotes it to float, so the cast does nothing and I can drop it without changing the result. The `setSpecular` lines multiply by `Reflectivity` first, so I leave those alone. In the three texture blocks, `fileName = null` comes right before `Bitmaps.Find(..., out fileName)`. An `out` argument is always assigned by the callee, so the null store has no effect. The later check `fileName != null && fileName.Length > 0` keeps working because it only runs after `Find` has returned.

In the trim export, `insideType` starts at 0 and is then set by an if/else whose two branches give 0 for `BrepLoopType.Inner` and 1 otherwise. A single conditional expression says the same thing more clearly. I need to keep the mapping exactly as it is: inner gives 0, anything else gives 1. That may look reversed next to the name, but changing it would change what KeyShot receives, and that is not part of this task.

In `outputLayer` the code already stores `layer.GetChildren()` in `childLayers` and null-checks it, yet the loop calls `GetChildren()` again. Looping over the stored array avoids a second native call. It also means the loop walks the same array that passed the null check. Further down, the `System.Collections.Generic.` prefix on `new List<...>` is redundant, because the declared type already uses the short `List` name, so the namespace must be imported already.

Both camera blocks, the active viewport and the named views, set `fov = 0` and then assign it in both branches of the `frustumAspect < 1` test. C#'s definite-assignment rules accept a plain declaration, so the dummy zero can go. Both blocks also divide by the literal 3.1415927 to turn radians into degrees. I prefer `Math.PI` here. It is exact to double precision and says what is meant. It is the one place where output can change, and only from about the eighth significant digit of the angle onward, far below anything visible in KeyShot. I apply it to both blocks so the two camera paths stay consistent. I am not factoring the duplicated FOV code into a helper, because that would go beyond tidying.

For verification, the build should drop the unused-variable and redundant-assignment warnings. A round-trip check should export a scene with coloured and textured materials (diffuse, bump, transparency), a face with inner and outer loops, nested layers, and named views. The exported material names, diffuse values, texture paths, trim inside flags and layer hierarchy should match what the current code produces. Camera FOV values should agree to within a tiny tolerance rather than exactly.